The alert configuration and replacement text settings dialogs are never disposed after they close. Each time an administrator opens one, the dialog and its page keep their window resources until the garbage collector gets around to them. The dialogs should be released as soon as the user closes them, and what the user sees should stay the same.

FireAlertCfgDialog and FireTxtReplacmentDialog each create a SettingsDialog, add one page (an AlertConfigurationPage or a ReplacementTextPage), call ShowDialog, and then let the local variable go out of scope. A modal form shown with ShowDialog is not disposed when it closes, so the caller owns that cleanup. Here nothing does it, and the form's handles and child controls stay alive until finalization. Wrapping each dialog in a using block fixes this. It also disposes the dialog if AddPage or ShowDialog throws, which a bare Dispose call after ShowDialog would not cover.

The actions passed into the pages probably run while the dialog is still open, through the page's own save or apply handling, so disposing after ShowDialog returns should not cut anything off. I still need to check that neither page keeps work running after close. I also want to confirm SettingsDialog disposes the pages it hosts. Other Fire*Dialog methods further down likely need the same treatment. A test should show that both dialogs still display and apply settings normally, and that the dialog is disposed after it closes.